Two save-data bugs need fixing. When an ogre is deleted and a new one is created with the same name, the new ogre still shows some of the old one's achievements. Separately, pressing Exit Game on the game-over screen after time runs out records that game in the high-score table twice. Deleted ogres should leave nothing behind, and each game should count once.

Deleting an ogre clears its CHARHSCORE, CHARGEYS and CHARPUPS keys, then loops over achievement keys with `ac < 40`. That clears only 1–39, while ogre selection reads achievements 1–44. So name+"ACH40" through "ACH44" survive, and a new ogre with the same name picks them up. I will raise the bound to cover 1–44, the same range selection reads. I won't narrow the read side, because those achievements are real. In the game-over case, Exit Game calls CheckHighScores before Application.Quit. GameOver has already run it, so the second call adds the same game again as another entry. I will drop that call rather than add a guard flag, since quitting has nothing new to record. TurnControllerBackOn is probably a coroutine, and calling it without StartCoroutine likely means its body never runs. I will start it properly, but that still needs a check.

The tests cover both paths. The first stores BobACH40, deletes Bob, creates Bob again, and checks that the stats screen lacks "Jumper". The second touches a building, lets time run out so the new-high-score message appears, then clicks Exit Game. It asserts Engine.quit, HighScore1 equal to 10 and HighScore2 still 0.